When a dead boss is taken back from the pool and set up again, its health pips drift sideways, because each setup shifts them further from where they started. A reused boss should show its pips in the same place as a fresh one.

SetHealthPos works out where the pips go from the current localPosition of healthSprs[0], adding (maxHealth - 1) * 21.25 to the right. On a boss's first setup that is correct. Once the boss dies and goes back to the pool, though, pip 0 has already been moved. When CreateBossAt reuses the same object, the offset is added again on top of the moved spot, so the row of pips creeps right with every reuse. The fix is to take the first spot of pip 0 once, in Awake, since that runs once per object and not on each spawn, and to measure from that stored spot every time. Resetting the pips to a hard-coded position would instead tie the code to one prefab layout.

A test should play level 10001, which sets up moving bosses, and record the pip local positions of one boss. It should kill that boss with three bombs and check that it is inactive. Then it should create a boss of the same setup, which probably takes that pooled object back, and check that the boss is active again and its pip positions match the recorded ones exactly. The test should also check that no exception shows up in the output.